Two gaps remain in the staff screens. The employee whom App.config signs in gets none of their security group's permissions. For example, a member of a group that may edit employee hours still does not see the Hours button when adding an employee. Workflow screen name translations also cannot be reached from the menu. The only list is an English one, and it opens the edit screen with an empty name and no language. Every language needs its own list. A translation list should only open existing screens and show their English name. Saving a translation must leave the English name unchanged.

At startup, the connection setup reads only the EmployeeId from App.config into gnEmployeeId. Nothing looks at the employee's security group, so flags such as gSecurityAllowEmployeeHours keep their defaults. The Hours button on EmployeesEdit probably depends on that flag, so it stays hidden for everyone. The menu has one "Workflow Screen Names" entry. It lists the language 1 rows and builds ScreensEdit with an empty name, language 1 and an empty language label. Translating therefore only works by constructing ScreensEdit by hand, and that is what the existing test does with ScreensEdit(9001, "Check-in", 2, "Spanish", 77).

For the sign-in, I am moving the employee lookup into a Startup.SignIn routine. It joins employees to security and sets gSecurityAllowAdmin and gSecurityAllowEmployeeHours from the "Y" flags, and connection setup calls it. Exposing SignIn lets a test sign in again after it has changed the employee's group, without reopening the connections. For workflow names, I could add a language picker inside ScreensEdit. A simpler route reuses RecordList: read the language table and add one "Workflow Screen Names - <description>" entry per language. Each entry lists the English rows and opens ScreensEdit with the English name, the screen_id, and the language's id and description. RecordList already takes the key for New through ListEntry, so making that parameter an optional nullable lets Nothing mean "Open only". The Office Providers and Office Employees entries also receive Nothing.

There are edge cases. The configured employee may already exist in the test database, so the new test deletes that row and inserts it again with a fresh security group created through GetKey. Once a test has signed in with the hours flag on, later tests would inherit it. The test class setup therefore has to reset gSecurityAllowEmployeeHours to False, as it already does for the billing and scheduler globals. The entry captions now come from the language table's description column. The tests assume ids 1 and 2 are described as "English" and "Spanish", and I still need to check the test database's seed data for that. An employee with no security row leaves the flags as they were, because the reader returns nothing.

The test file changes in three places. The first is the reset in setup. The second is a new test: it gives the signed-in employee a group with allow_employee_hours_edit set to 'Y' and calls Startup.SignIn. It then opens Employees from the main window, presses New, and asserts that btnHours is visible. The third is the workflow test, which now opens "Workflow Screen Names - English" for the rename. It then opens the Spanish entry and asserts that its New button is hidden. It selects 9001, opens it, and checks that txtName shows "Check-in".

The existing checks stay. The empty translation is refused with the same message, and the Spanish row is saved as "Registro". I am adding one more assertion: the language 1 row still reads "Check-in" after the Spanish save, which pins down that translating never overwrites the English name. Separately, Startup also gains a handler for thread exceptions that passes them to GlobalErrorHandler, and it is tested elsewhere.